In the list view's order list, clicking a column header to sort fails when the first chosen row belongs to a group rather than an order. The list should sort as usual, and the group should stay chosen afterward. Orders and groups sit side by side in this list, so sorting must work whatever kind of row is chosen.

Before resorting, the header-click handler stores the first selected row's object in pOrderNodeTag so it can reselect it once DataSource is reset. That variable is declared as HN_Order, and the value is hard-cast from Cells[0].Value. When a group row is selected, that value is an HN_Group, so the cast probably throws and the sort never happens. I'll widen the variable to HN_EditedObject and replace the cast with an `as` cast, so the remembered object can be either kind. I'm assuming HN_Group derives from HN_EditedObject, and I'll confirm that. The `as` also leaves a null in place of an exception for any other value type. I also need to check that the later reselection step compares against the stored object in a way that works for groups too, not only orders.

For the test, I'll build an order with a line, add a group under the root node, open the order list through BT_ListView_Click, and select only the group rows. Then I'll invoke L_List_ColumnHeaderMouseClick on the Description column. I'll assert that the header's sort glyph shows Ascending, and that exactly one row is selected and its Cells[0] value is an HN_Group.